HomePageCardItem's Name, Icon, IsNew and ServiceCommand properties can be set but not read. Code cannot query a card's current values, and anything that needs a readable CLR property cannot use them. Make all four readable as well as settable, the same way other bindable controls in the app work.

Right now each of the four CLR wrappers on HomePageCardItem has only a setter that calls SetValue on its BindableProperty. The summary comment even says the properties are write-only and that callers must use GetValue on the matching BindableProperty. So any caller that wants the current Name, Icon, IsNew or ServiceCommand has to reach past the wrapper, and the wrapper is not a complete property. The fix is to add a getter to each one that casts GetValue of its own property: string for Name and Icon, bool for IsNew, ICommand for ServiceCommand. I also rewrite the summary so it no longer calls them write-only.

I keep the setters as plain SetValue calls. I don't add property-changed callbacks here, because the card probably shows these values through bindings in its markup, and that is worth confirming. Name's default of string.Empty means the getter returns an empty string rather than null when nothing is set. The defaults of the other properties still need a look before I promise non-null values for them. NumberPicker and ExpandableTextView get the same getter treatment. A test should set each property and then read it back through the wrapper, and should check the unset defaults, including Name returning an empty string.